When a statement-available notification is sent to an account responsible party, its callback carries the statement batch detail uid twice. The account responsible party uid never reaches the callback, so whatever handles it cannot tell which responsible party was notified. The callback should identify both.

Right now the code builds the notification callback with CreateCallbackHandler(statementBatchDetailUid, statementBatchDetailUid), and the comment above it says both callback uids are set to the statement batch detail uid. Everything else in this block is keyed on accountResponsiblePartyUid: the formatting template comes from it, and the notification request is created for it. So passing the detail uid twice looks like a copy slip. When the callback fires, the party being notified is lost. The fix is to pass accountResponsiblePartyUid as the second argument and update the comment to match.

I still need to check what CreateCallbackHandler's second parameter means and how the callback handler reads it. If any handler compares the two values or expects a detail uid in that slot, it changes too. I also expect callbacks that have already been issued to still carry the old duplicate values, so the handler may need to tolerate them. A test should build the request for a known party and assert that the callback carries the detail uid first and the responsible party uid second.